Once the feedback texture is told to hide through DisplayTexture, it never comes back. Setting DisplayTexture to true again does nothing until something outside reactivates the object. Hiding has to be reversible from the component itself. Updating the texture should also stop creating a new material instance on every refresh.

Right now Update ends with gameObject.SetActive(DisplayTexture). When DisplayTexture is false, the whole GameObject deactivates, so Update stops running and can never switch it back on. The existing comment admits this. I want the object to stay active and only hide what renders the texture. When visageTexture exists, I toggle its enabled flag. Otherwise I toggle the MeshRenderer on the same object, if there is one. That keeps Update ticking, so a later change to DisplayTexture takes effect on the next frame. One probable side effect: child objects and other components no longer get deactivated along with it. Anything that relied on the object going inactive still needs a look.

The MeshRenderer branch also has a problem of its own. It assigns TextureMaterial through a.material and then reads a.material again, and each access can instantiate a fresh copy, leaking materials every frame. Instead I lazily create one material from TextureMaterial, keep it in a field, assign it through sharedMaterial, and set the texture, scale and offset on it directly. A test should toggle DisplayTexture false then true and check that the renderer reappears. It should also check that repeated updates reuse the same material.